Avatar animations are chosen with bare integers such as 9 for running and 8 for walking. Readers cannot tell which animation a number means, and a wrong number is easy to slip in. The code should name each animation it selects, with unchanged behaviour.

In this file the player avatar is created, initialized and set to CurrentAnimationType = 9. When a new avatar is swapped in, it is set to 9 again. The avatar's Update switch maps 9 to avatarRunAnimation, so 9 means "run", but nothing in this file says that. The same magic numbers appear in the avatar class and in the other player class (8 for walk, 0 for stand, and more). I want a single named set for all of them.

I use the ANIMATION_TYPE values and cast to int, for example (int)ANIMATION_TYPE.RUN. That keeps CurrentAnimationType an int, so every switch and assignment across files keeps working. The switch cases in the avatar class need the same cast.

The risk is a mismatched value. RUN must be 9 and WALK must be 8, or the animations change silently. A test should check that each enum value equals its old number and that a new avatar still plays the run animation.